Importing a work file that is already in the library hangs. The import call does not return the list of matching works until something else releases the import queue, so the user is never shown the choice and the import stalls. The call should return the conflicts at once, leave the queue held while the user decides, and let "import as new" then bring in a copy under a new code.

When there are conflicts, the import code sets hasWorksInLibrary and queues a task on tasksImport that sleeps in a loop until ReleaseImportTask clears the flag. The problem is that it awaits that Enqueue. ImportWorkEntry therefore cannot return its list of SelectWorkToImportModel until the flag is cleared, and the flag is only cleared after the user has chosen from that very list. The existing test hides this by calling ReleaseImportTask in a polling loop, which is not something a real caller can do. The spinning task itself is needed: it keeps other imports from reusing the extracted folder. So I keep it and just stop awaiting it. I discard the result with `_ =` and update the comment to say the task is queued, not awaited.

The test should call ImportWorkEntry on the same zip and put a timeout on it. It should assert that the result is not a success and that exactly one match comes back, carrying the existing CodeID. Then it sets Choice.ImportNew, calls ConfirmImportWork, and checks that the import succeeds and the single WorkInfo added has a different CodeID. Whether ConfirmImportWork releases the held queue still needs a look, since the test no longer calls ReleaseImportTask itself.